The path helpers in GlobalDownLoadZipPath that return where a downloaded zip sits locally all carry a "Delete" prefix, for example DeleteSingleWordZipPath and DeleteShenHuaUIZipPath. That reads as if calling them removes a file, but they only build a path string. Callers use them to find the zip they are about to unzip, and tests use them to check that a file exists. The misleading names invite mistakes and make call sites hard to read. The helpers should carry names that say they return a path, and every caller and test should agree with the new names.

Each of these static methods on GlobalDownLoadZipPath joins ZipFliePath(), a slash, and the matching zip name, then returns the result. Nothing is deleted. The doc comment says the path is used to remove the zip after unpacking, and that use is probably why they got the "Delete" prefix. Callers such as UI_OpenWordUIController, UI_BookShelfWord and UnKnownBoxController use DeleteSingleWordZipPath as the general zip location. In CheckUIDown the field that holds the value is even named DeleteZipPath.

The real fix is to rename, not to change behaviour. A Get prefix fits the GetSceneZipName and GetMusicUIUnZipPath family next to these methods. I rename all eight helpers one for one and keep their bodies, signatures and return values. I also rename CheckUIDown's field to zipPath. That name has to be checked against any local variable of the same name in that class, and so do other spots near the callers: UI_BookShelfWord already declares a local zipPath. Keeping the DeleteStroyUIZipPath typo as GetStroyUIZipPath keeps this a pure rename. The rest of the project still needs a search for any remaining Delete* callers, because old names that are left in place would break the build.

The tests only move to the new names. One test still unzips from GetSingleWordZipPath(7, "1") and checks the progress steps. The ShenHua tests still check that nothing remains at GetShenHuaUIZipPath() after unpacking and after cancelling. The tests should keep pinning that the returned paths match what the download code writes and later removes.